In the subscription wizard, clicking the button that checks whether the subscription already exists on the server can crash the wizard. If the server check fails, for example because the server is unreachable or the query errors, the exception is not handled and the user loses the wizard. Instead, a failed check should tell the user what went wrong in a message and leave the wizard open, so they can fix the connection and try again.

Right now bTestExistsSuscrpcionInServer_Click calls Model.ExisteSubscripcionEnServer() directly. If it finds a subscription that this wizard did not just create (SubscripcionRecienCreada is false), it asks for overwrite confirmation and returns when the user answers No. Otherwise it sets imgSuscripcionServerOK, Model.ValidacionesSuscripcionServer and the visibility of bCreateSubscripcionInServer from the result. Nothing catches an exception from the server call. That call probably touches the database or network, so a failure there escapes the click handler and can bring the app down.

I'll wrap the whole handler body in a try/catch and show ex.Message in a MessageBox. That matches how a WPF handler usually reports errors, and the user gets the real cause. The code also suggests another approach: have ExisteSubscripcionEnServer return false on error. I'm not taking it, because false already means "no subscription, show the Create button". Treating an error as "does not exist" would invite the user to create a subscription over one that may be there. Keeping the UI updates inside the try means a failed check changes nothing. The icon, the validation flag and the Create button all keep their previous state, just as they do when the user declines the overwrite.

Catching the general Exception is broad, but this is the top of a UI event, so that is acceptable. A test should check three things: a throwing check shows a message and leaves the three UI/model states unchanged; a true result still triggers the overwrite prompt; and a false result shows the Create button.